When a nuke impact marker is looked up by type on a cell that also holds a support reward marker, the lookup returns that unrelated marker as a null entry, so a second impact marker gets created. Lookups by marker type should return only markers of exactly that type.

Both `GetMarkerAtGirdPositionByType` overloads filter with `_type.HasFlag( m.Type )`. That holds whenever every bit of the marker's type is also set in the requested value. The `EMarkerType` values are probably plain enumerated numbers rather than distinct bits, so a marker of another kind can pass this check. In the generic overload, the `as T` cast then turns that wrong-type marker into a null entry. I think that null is what `VisSuperWeaponNukeSide` sees, and it then makes a second impact marker. A type whose value is zero would match every lookup.

I could make the enum a true flags set with power-of-two values, but that is a wider change. Adding `OfType<T>` would hide the nulls in only one overload. I'll compare with equality in both. Any caller that passes combined values would now get nothing back, so the call sites still need a check. The test should put a support reward marker and a nuke impact marker on the same cell, then assert that the generic lookup for the impact type returns exactly one non-null marker.